Looking up news categories through the shared category cache can fail when several threads rebuild it at once. One caller may see a half-filled dictionary, or hit a duplicate-key error or wrong results. Lookups should always see a fully built category dictionary.

Right now GetNewsCategoryDic checks the static _NewsCategoryDic, and if it is null or _DTB no longer matches the master entity code for NewsCategory, it assigns a fresh empty Dictionary to the static field and fills it in place from GetInfoList. Meanwhile another thread can read the static field, get that empty or partly filled dictionary, and return it. Worse, two threads rebuilding at once may both Add into whichever instance the field currently holds, which throws on duplicate codes or corrupts the Dictionary. The method then returns the static field again, which might by then point to someone else's instance.

I'll build into a local, publish it to _NewsCategoryDic only once it is complete, and return the local. That avoids adding a lock. Two concurrent rebuilds just do redundant work, and the last one to publish wins. This does not update _DTB; whether that happens elsewhere probably needs a look. A test should pin down that concurrent callers never get an incomplete dictionary and never throw.